The marriage module still uses generic local names such as flag, num, obj, uIGrid, uILabel, gameObject and text in several methods. These include merging applicants into the apply list, placing non-couple players at the ceremony, building the friend name list, filling an item's name label, refreshing the room-booking list and setting each room's time label. The names hide what each value means, so readers have to work it out from context. Rename these locals to describe their role, with no change in behaviour, so the booking and display logic is easier to review.

Several methods in this file rely on placeholder local names. In the applicant merge, a bool called flag records whether an incoming PMarryPray's roleId is already in MarryApplyList, and current2 walks that list. In SetAllPlayer, num counts the non-couple players. It is used modulo playerPoint.GetLength(0) to pick a grid cell, and each player is positioned at the cell centre times 0.62225395. The friend-list builder has uIGrid and obj: obj is the template row "0" first and then each clone made with NGUITools.AddChild. In the room refresh, flag starts true and becomes false when any room is the player's own, is in state 0, or is in state 8. It controls the "none" hint and is part of the btnOk condition. The comment above it even has to explain what flag means.

Nothing is broken. The only cost is readability. The room refresh has the most to gain because flag is used in negated form, !flag. The name I choose has to match the true case exactly. The variable is true when no room is open, meaning no room is free or the player's own, so noRoomOpen fits. The btnOk condition then reads as "some room is open, no booking yet, loveId set", and none.SetActive(noRoomOpen) reads naturally. The comment that names the variable has to change to the new name as well, or it will point at something that no longer exists.

The other names follow the same idea. flag and current2 in the merge become alreadyListed and applied. num becomes slotIndex, because it indexes ceremony positions and only increases for players who are not skipped. obj and uIGrid become row and friendGrid. uILabel becomes nameLabel because it is the "name" child. The gameObject local in the refresh becomes roomRow. The name gameObject is misleading there because it reads like the component's own gameObject property. text in SetRoom becomes timeText, since it fills the "time" label.

I am only renaming locals. Restructuring is tempting: the merge loop could use a lookup, and the room-state branches could be merged. I am not doing either. The state handling has subtle effects. A room marked 8 is reset to 0 on a later refresh, rows are reused by room id, and go is reassigned so it tracks the last row seen. Any restructuring would risk changing those effects, and it would mix a behaviour change into a pure rename. I am also leaving go unchanged. It acts as a clone source and not as the current row, and renaming it would not add much clarity.

The edge cases to check are that every use of each variable is renamed consistently. This matters in particular where the same local appears several times on one line, as in the two playerPoint lookups in the Pos call. No new variable may shadow a field or another local. The fields selectId, grid, btnOk, btnCancel and none stay untouched. Every renamed variable is a method local, so no other file should need to change. A project build will confirm that.

A test should pin down that behaviour is unchanged. Merging an applicant with a duplicate roleId must still skip it. Players who are not part of the couple must still cycle through playerPoint cells in order. With every room in a state other than 0 or 8 and none owned by the player, btnOk must be hidden and none must be shown. One room in state 0 must select that room when selectId is 0 and show booking when the booking and loveId conditions are met. The time label text must keep the same colour prefix for each state.